The tree view code decides node icons and which entries appear as roots by comparing NodeType against bare numbers like 1, 2 and 3. Nobody can tell which kind of node each number means, and the comments repeat the numbers. The checks should say which node kind they mean, so the code is readable and safer to change.

Right now SetTreeViewNodeIcon switches on nodeItem.NodeType using the literals 2, 1 and 3 to pick the bts, city and repeater icons. The root-building loop skips any element whose NodeType is 1 and whose NodeID is 0. The project already has a TreeNodeType enumeration, so I will compare against its named members, cast to int because NodeType is an int: BST, Area and Site for the icons, and Folder for the skipped root entry. I am keeping NodeType as an int and not changing the property's type, because that would spread into every place that builds these items. I will also rewrite the summary and the inline comment to use the node kinds instead of numbers.

One thing needs checking before I finish. The literal 1 stands for Area in the icon switch and for Folder in the root filter. So I must confirm the enum values match the old literals: BST as 2, Area as 1, Site as 3, and Folder as whatever value the filter really meant. Otherwise this cleanup quietly changes which icons show and which roots are hidden. A test should check the icon for each of the three kinds, that other types leave Icon unset, and that the folder entry with NodeID 0 is left out of the roots.